Scene-point coordinates are read into a Vector3 through explicit float casts, here and at many other call sites. The casts clutter the code and hide the fields' real types. They should go, without changing where the hero's proximity check looks or how it behaves.

Right now the check looks up the scene's sence_res_id and fetches the DictScenePointManager.Model for scene_pointId. It builds targetPos from positionx, PositionY and positionz, each wrapped in a (float) cast. It then counts the hero as arrived only when Vector3.Distance is strictly less than distance. Vector3's constructor takes floats. If those fields are already float, which is probably the case, the casts do nothing.

Dropping the casts only works if no field is a double. A double would then stop compiling instead of narrowing silently, so I need to check the Model's field types first. An int field would still convert implicitly to the same value. The same cleanup belongs at every other place that builds a Vector3 from a scene point, such as route items, map bounds, safe-area centres and task button positions. That way the pattern stays consistent. The lookup, the strict less-than comparison and the distance threshold stay exactly as they are. A build plus a proximity test at, just inside and exactly at distance should show identical results.